The static holder for model-related master tables exposes the equipment, field tribe and field tribe hair tables, but the field equipment model table has no place in it. Loading code cannot store that table and rendering code cannot reach it. It needs the same globally accessible slot as the others.

Right now the class keeps a private static field for each model table: ModelEquipmentTable, ModelFieldTribeTable and ModelFieldTribeHairTable. Each field starts as null. The tribe and hair tables also have matching public static properties with plain get/set. There is nothing for a ModelFieldEquipmentTable, so code that loads or uses field equipment models has nowhere shared to put it or read it from. The type itself probably exists elsewhere, and that still needs a check.

I will follow the existing pattern exactly: a private static field initialised to null, plus a public static property that simply wraps it. I will not add lazy loading or validation, because none of the siblings have it. The loader also needs to assign the table, and callers must handle null before it does; that needs checking where the table is filled. A test should confirm that a value set through the property reads back unchanged and that the property starts out null.